When a PuTTY session's SSH terminal modes are saved, a mode whose grid value reads "(auto)" gets stored literally as "(auto)". That is a display label, not a stored value. PuTTY expects "A" to mean "auto", so the saved setting is wrong and the mode is probably not handled as automatic. Saving should write "A" for those entries.

Right now the save path builds SSHTerminalModesToSend by joining each terminalModeEntries row as Item1 + "=" + Item2, separated by commas, and writes the grid text exactly as shown. The grid uses "(auto)" to show the automatic setting. That label is probably produced when the modes are loaded, so it goes back out verbatim and the stored string no longer matches what PuTTY reads. The cause is only on the write side: display text is being treated as data.

I'll map "(auto)" to "A" inside the existing Select and pass every other value through as before. I'm not adding general escaping, because the surrounding comment says no escaping is applied, and I'll update that comment to state the one exception. I'm not changing how rows are loaded or shown. I'll still check that loading turns "A" into "(auto)" so a save-then-reload round trip holds. The check is an exact, case-sensitive comparison against "(auto)". A test should confirm that an "(auto)" row writes "name=A", that literal values stay unchanged, and that the commas between entries are preserved.